Several identifiers across the signaling core and the Android client are misspelled or misleading. Examples are a signal property spelled "Passwrod", a list of execution stages named as if it held signals, and variables whose names describe the wrong thing. Rename them so the code reads accurately, without changing behavior.

In SignalDispatcher, the private field _successSignals holds ExecutionStage values: BeforeSignal, OnSignal and OnSuccess. It does not hold signals. The loop that runs listeners before OnFail iterates it as "stage in _successSignals", which reads wrongly. I'll rename the field to _successStages. It is private and used only inside this class, so the rename stays local. Iteration order and the behavior where a throwing stage jumps to OnFail stay the same.

The other renames follow the same pattern. The public Passwrod property on the register signal becomes Password. Unlike the private field, it is referenced from other places: the object initializer in the client, and the Authenticate call and DomainInfo assignment in the handler. All of these have to move together, or the build breaks.

A few locals are also misnamed. canCancel is really a CancelTransfer, and downloadProgress is really an UploadProgress. photosToUpload actually holds the already-uploaded photos keyed by domain. I'll rename each one to match what it holds.

Nothing should change at runtime. Existing dispatcher tests on stage ordering and the domain registration flow should still pass. A compile of the whole solution is the real check that no reference to the old names is left behind.